The paged list query ignores the filter's sort setting and orders rows by the filter's ObjectA type ID instead. Changing the type filter reshuffles the order, and picking a sort does nothing. The list should be ordered by the sort fields the caller asks for.

Right now the paging call passes @PageIndex, @PageSize and an output @RowCount, then fills @SortField from filter.CoObjectATypeID. The stored procedure therefore receives a type ID where it expects a sort expression. That is why the list order follows the type filter and not any sort choice. The filter already carries a SortFields value, so the fix is to bind @SortField to filter.SortFields. I don't need to add a new parameter or reorder anything else in the call, and the parameter type stays DbType.String.

An edge case is an empty or null SortFields. I still need to check how the procedure treats that, probably by falling back to a default order. It is also worth confirming whether CoObjectATypeID was meant to reach the procedure some other way. A test should show that changing SortFields changes the row order, and that changing CoObjectATypeID no longer does.